On Mono, when a new folder appears under an included folder such as "/data/Docs/", its change-list key looks like "/data/Docs/new\". The latest and history destinations then lose the folder's path. The backup should place it under the include's latest path with its full path kept.

To build NewLatestDest, the code takes everything in pair.Key after the first backslash and appends it to the include's latest path. NewHistoryDest is then made by swapping PurePathToLatest for PurePathToHistory. On Windows, "C:\Docs\a.txt" correctly becomes "<latest>\Docs\a.txt". On Mono, paths use forward slashes, and a folder key carries only a trailing backslash. So IndexOf('\\') hits that final character, and the substring is empty. The folder collapses onto the include's latest path itself, and the history path inherits the same error.

My fix searches for the backslash in the key after WhCopyUtilities.RemoveFinalSlashFromPath, but still takes the substring from the original key. When no other backslash remains, the index becomes -1 + 1 = 0 and the whole key is kept, trailing backslash included. Windows keys with an inner backslash behave as before. One edge case needs a look: a bare drive root such as "C:\" would now append "C:\" instead of nothing, so I should check whether such a key can reach this code. A test should tick a folder in the control panel on Mono, add a subfolder, back up through the real engine, and assert that the subfolder lands under the include's latest and history paths.